Pressing Escape (the Android back button) currently does nothing. It should close or dismiss whatever popup is open. With no popup open, it should ask the player whether to quit: quit the game session when in gameplay, or quit the application elsewhere.

ApplicationManager is a persistent MonoSingleton. It queues the scene change to the menu through GetTaskManager, but nothing listens for Escape. Escape is what Unity reports for the Android back button, so today the back button is dead. Since the singleton persists, a per-frame check in its Update is the single place that covers every scene. Putting handlers in each scene or popup would spread the logic around. I ask PopupManager.CurrentPopup first and hand the key to that popup's OnEscapeButton, so each popup decides what back means for itself. That probably means closing it, and I still need to confirm every popup type implements it sensibly. With no popup open, I pick the quit prompt by checking whether the active scene is named "Game". That string match is fragile if the scene is ever renamed.

Edge cases: a single press must never both close a popup and open a quit prompt. The if/else enforces that. Once the quit popup is up, a second Escape reaches it through the popup branch instead of stacking another prompt. A test should pin down three cases: a popup open, no popup in the Game scene, and no popup elsewhere.